While ledgers are being signed, clicking Cancel does not always stop the run. A click that lands between passes, for example while the list is being fetched again, is lost and signing carries on. Cancel should stop the run wherever the click lands.

Today the signing loop sets cancellingOperation back to false at the top of every pass of the outer while loop. When the polling code finds new ledgers, it adds them to LedgerListView and breaks out so a fresh pass starts. A cancel clicked during that stretch, such as in the message pump while the list fetch finishes, sets the flag, but the next pass clears it straight away. So the click only counts if it falls inside a pass or its waits. The fix is to clear the flag once, before the while loop, right after the wait message is shown. That way a click at any point in the run survives until the next check.

The comment near the break that says the new pass also resets the cancel flag becomes wrong and has to be corrected. A test should click cancel while a list fetch is ending and check that the next pass does not sign anything.